Several click and spawn handlers build a splat, toggle sprite or spawned object, store it in a local variable, and never use that variable. In the pimple script, and in the sound and music toggles, that local is named gameObject and hides the component's own property. The code needs base.gameObject to reach the real object. That is confusing and invites mistakes. The unused locals should go and the handlers should read plainly, with the same behaviour.

Right now PimpleLife.OnMouseDown declares a local GameObject named gameObject. When clicked is 0 it assigns the cast result of Instantiate to that local and calls Destroy(base.gameObject). The local is written and never read. It exists only to hold the cast result, and its name hides MonoBehaviour.gameObject, which is why base. appears in the handler; the coroutine also uses base., though nothing hides the property there. I drop the local and the cast, call Instantiate without keeping the result, and use plain gameObject for the position and for Destroy.

I could rename the local instead. But nothing reads it, so removing it is cleaner and also clears the unused-variable noise. The same pattern appears in SoundOFF, SoundON, MusicOFF, MusicON, the cucumber and blackhead scripts, and both controllers' spawn and game-over code, so I change those to match.

Nothing should change at runtime. A test should pin that a click with clicked at 0 still creates one Splat at the pimple's position, increments scoreinplay once, and destroys the pimple. The coroutine should still decrement lives.